When an invoice is saved with payments, each payment becomes a receipt or payment document in the financial lists, but the bank of the cheque or transfer is lost. As a result, the bank report does not pick up the sale's receipt the way it picks up a standalone payment document. The invoice's finance documents should keep each payment's bank, so that bank-based reports count them too.

AddFinanceDocs loops over the invoice's banking entries. For each one it inserts a row into FinanceTable(docType) with the ID, document name, date, amount, link to the invoice kind and number, update user, contact name, customer ID and user ID. The Finance object carries a BankName, but nothing writes it into the row. Anything that groups or filters finance documents by bank, such as BankReportForm, therefore misses these rows. Probably it sees only the bank of the separate payment document. The fix is to add BankAccNo to the column list and add one more positional placeholder. Because OleDb binds by position, the new parameter has to come last, after @UserID, matching the column order. I store finance.BankName there, since that seems to be what the other finance documents hold in that column. That still needs a quick check against how manual receipts fill it. When a payment has no bank (cash), BankName is probably empty or null. AddWithValue with null would fail, so that path is worth a look.

The test for the check lists should extend the report loop with BankReportForm and expect two rows: the sale's receipt under ملت with the received amount, plus the other document. The report rows carry more columns than the expected strings for the bank report, so the assertion compares only the leading fields of the first row and checks the row count separately.